At the poker table, a bet or raise from a player who has just left the table can freeze the game. The server still sends the action with the departed player's uid. The client throws when it tries to update that player's seat, and the turn is never handed on. The same failure happens when a list of bet amounts includes someone who is no longer seated. The table should skip updating the missing player and carry on, so the next player, possibly us, still gets a turn with the correct amount to call.

When a bet message arrives, the handler reads the acting uid from "c" and the next turn from "k". It looks up the acting player with `_MatchManager.GetPlayerByUid` and sets Money and MoneyBet from "e" and "d" without checking for null. If the uid is no longer in ListPlayer, the throw happens on the background task, before the main-thread delegate is queued. `checkMyTurn(playerTurn, ...)` therefore never runs, and the turn is lost. The loop over `betMoneyList` has the same weakness: its existing comment already assumes every uid in the list is seated.

I want the turn logic to survive a missing seat. Skipping the whole message when the player is unknown would repeat the bug, because MaxBet and the turn hand-off still have to happen. So I guard only the per-player work. The money assignments go behind a null check. Inside the delegate, checkMyTurn stays unconditional, while UpdateData, UpdateBetStatus and moveChip are guarded, since each of them goes through `player.PlayerUI`. The own-action check compares `currentUserId` with our uid, not with the player object, so it needs no change. In the bet-list loop, a `continue` on a null user is enough. `playerTurn` itself can also come back null, but checkMyTurn's handling of that still needs a look and is outside this fix.

For the test, I'll add a way for the test session to make the server push an arbitrary JSON reply to the table. Then, once our "THEO 50" button shows, I push a 1104 message from a uid that isn't seated, with "k" set to our uid and a bet of 300. The test should assert that the call button changes to "THEO 300". That proves the turn still passes and the new bet amount is applied.